When the beam target sits above the emitter, the curved beam bends the wrong way and its tip never reaches the receiver. Rebuilding the beam, for example after changing the segment count while unpowered, can also lose the tip sphere. The arc should reach targets above the emitter, and the tip should survive a rebuild.

AimBeam tears down the old segmentHelpers before it rebuilds the chain. After an earlier build, testSphere probably hangs under the last helper, so destroying the helpers destroys the tip along with them. Before the loop runs, I reparent testSphere to the emitter's own transform so it outlives the cleanup. The rest of the rebuild can then place it again as it does today.

The second problem is the pitch. MyBeam.LookAt is followed by a read of localEulerAngles.x. Unity returns that value in the 0..360 range, so a small upward pitch comes back close to 360. That number is split across the sections and scaled by the per-count modifiers, which produces a huge wrong bend. I wrap any value above 180 into -180..180, so an upward target gives a small negative angle.

The test should check that the last helper ends within a short distance of a target above the emitter. It should then turn power off, change segments, turn power back on, and confirm that testSphere still exists and the line has the expected point count.